When a scene file leaves a view's Animator field empty, the loader creates a separate child object holding a fresh Animator. Animations then play on that empty child and not on the view itself. An empty Animator field should resolve to an Animator on the component's own object so that showing and hiding acts on the view.

Right now the field-filling loop in SceneFiles skips any field that is not Fillable or already holds a live object. Every other fillable field gets a new child GameObject named after the field, and the component is added there. That is fine for Text, Image or Button placeholders. It is wrong for Animator, because a view's Animator is meant to drive the view's own object. A child Animator animates nothing the view shows. I'll add a special case right after the skip check. When the field type is exactly Animator, I set it to the component's existing Animator, or add one to component.gameObject if there is none, and then continue.

Reusing an existing Animator matters, because a second Animator on the same object would be a mistake. I also have to keep the `??` honest: GetComponent on a missing component can return a fake-null object, so the fallback may need an explicit null check and not reference-null coalescing. The class summary should mention the new rule. A test should load a view with an empty Animator field and check that the field's gameObject is the view's own, and that no child named after the field exists.